The RMA form's Edit menu has Cut and Paste commands, but they do nothing to the focused text box. Users expect standard clipboard behaviour when editing fields like the user text. Cut should remove the selected text and Paste should put it back.

Right now the test sets the txtUser text and goes straight on to print preview and generate. The Edit menu's CutTool and PasteTool entries exist under MainMenu, but they probably have no handler that acts on the active control. So choosing Cut leaves the text box untouched. I plan to route the Edit commands to whatever control is in form.ActiveControl. When that control is a TextBox, Cut and Paste should call its own clipboard methods. I prefer this to hard-coding txtUser, because every editable field should behave the same way. Cases to handle: no active control, or an active control that is not a text box, where the commands should do nothing harmlessly.

The test makes txtUser the active control and selects all of its text. It then clicks CutTool and asserts the text is empty, and clicks PasteTool before carrying on with the existing preview check. The preview status text "Preview submitted as task 1." should still hold afterwards, though that check does not show paste restores the value the later steps rely on. The handlers themselves, in the form code, still need writing.